When the timer runs out after the player has delivered the load without collecting every ring, the level is not failed. The failure panel should still appear whenever time expires and not all rings are collected. A delivery with missing rings must not leave the level stuck.

Today the update loop formats the countdown while time is above zero. Once time is not above zero and the game is running (Time.timeScale above zero), it calls level_failed only if time_panel is active in the hierarchy. Delivery closes the time panel, so a player who drives to the trolley with too few rings escapes the failure check. The level is then neither completed nor failed. The fix is to also fail when GameConstant.ring_count differs from ringcall, even with the panel closed. I'm keeping the timeScale guard so that home or retry, which restore sound, still stop the repeat calls. I'm not changing how delivery closes the panel, because the panel closing is also correct when every ring is in.

A test should pin two cases. Delivering with two rings and waiting out the clock shows failed_panel and not complete_panel. The level-ten cutscene test now has to collect its rings before the final park, or it would fail partway through. I should still check that ringcall holds the level's required ring count at that point.